When the phone client is started with the command-line argument that asks for a new reminder, the reminder dialog should open. This only works if the sender and the view model's listener use the same messenger token, and that token should say what it means. Error logging in the softphone device-selection failure path should also use the same logger call the rest of the code is moving to.

The view model registers its `ShowReminderDialog` handler on `MessengerToken.SCReminderDialog`. In the same change, the command-line handling class is reworked: its enum cases become `MakeCall`, `StatusNew`, `ReminderNew` and `MeetingNew`, and for `ReminderNew` it now sends `true` on `MessengerToken.CreateReminderDialog`. Messages are matched by token, so if the listener stays on `SCReminderDialog` it never receives the reminder request, and the dialog silently fails to open. The fix is to register on `CreateReminderDialog`. I prefer that to keeping the old token on both sides, because the new name states the intent. I still need to check for any other senders or registrations on `SCReminderDialog` before that enum member goes away.

In the catch block of the async void device-selection method, the view model shows the converted exception through `ShowError` and logs it with `SoftphoneLogger.LogError(ex)`. Another file in the same change replaces `LogMessage` with `INFO`, so the logger API probably moves to level-named methods. I switch this call to `ERROR(ex)` and keep the `ShowError` send as it is. A test should send `true` on `CreateReminderDialog` and assert that the reminder dialog is requested.